The title adornment does not build with the rest of the chart library. It calls its drawing, color, font, layout and persistence helpers through a helper class name, several method names and a persistence-flags enum name that the shared helper declarations don't provide. Other adornments and galleries already use those shared names. I want the title code to compile against the same shared helpers and persistence flags as everything else, with no change in behavior. That means lightweight saving of the PlotAreaOnly and RichText bits, color and font commands, and rotated vertical layout all stay as they are.

The title's code works, but it reaches its helpers through names that don't match the shared declarations. In Serialize, when the Lightweight bit is clear, it checks `SerializeFlags.Lightweight` and writes the whole `TitleFlags` set under "Flags". When the bit is set, it writes only two bits as separate attributes: PlotAreaOnly (bit 1, default true) and RichText (bit 16, default false). Both go through `AttributeSerializer.SerializeBit`. The command handler also calls `AttributeSerializer` for two things: `ColorToColor`, to keep the current alpha on a palette color, and `EditFont`, for the font dialog. Layout calls `Swap` to turn the rectangle or size for rotated side-docked titles, `MeasureMaxSize` to shrink the remaining rectangle by each title's height, and `IsDockVertical` for the `IsVertical` property.

The shared helper class that the rest of the library builds against is `AdornmentRenderer`, and the persistence flags enum is `PersFlags`. The pie gallery is already moving to `AdornmentRenderer.SerializeFlag` and `PersFlags.ExpandedFlags`, so the title is the odd one out. The fix is a straight rename of each call site:
- `SerializeBit` becomes `SerializeFlag`
- `EditFont` becomes `ShowFontDialog`
- `MeasureMaxSize` becomes `DeflateMargins`
- `IsDockVertical` becomes `IsVerticalDock`
- `Swap` and `ColorToColor` keep their names and only change class

I could instead add a thin `AttributeSerializer` class that forwards to the shared one. That would leave two vocabularies for the same helpers and invite more drift. Pointing every caller at one class keeps a single place to fill in and maintain.

The risk is in the mapping, not the mechanics. Argument order and meaning must match exactly. For `SerializeFlag`, that means the persistence object, attribute name, current flags as uint, bit mask, default value, and the trailing bool. I also want to confirm that `PersFlags.Lightweight` exists and means the same as the old lightweight bit; otherwise the branch silently flips and lightweight files lose or mangle the flag set. `ColorToColor` is a plain `Color.FromArgb(alpha, color)`, so the text color behavior is clearly preserved. Many of the other shared helpers may still throw NotImplementedException until their logic is filled in, so this edit is about compiling and binding correctly first.

Other files probably still call the old helper or flag names. I'll search the project for remaining `AttributeSerializer` and `SerializeFlags` references and convert them the same way.

Tests should pin down a few things. Lightweight save and load must round-trip PlotAreaOnly with default true and RichText with default false, while non-lightweight saves still write the whole "Flags" value. The TextColor command must keep the existing alpha. `IsVertical` must be true only for side docks. `GetMetrics` with rotate set must swap width and height only when the title is vertical.